The user create and update endpoints still read roles from a request property called Roles. The shared request contract now carries the list as role names, and both handlers must read it so that user creation and editing keep working.

Both handlers in UsersApi pass req.Roles through CleanNames. If the count is zero, they answer with the validation error "at least one role is required." The create path first checks that the password is not blank. The update path first normalizes the username. The request records are probably defined with the other contract types, and the property there is now RoleNames. The old reference would no longer compile, and the values are names rather than role objects or ids, so RoleNames is the clearer name. The fix is to read req.RoleNames in both places and keep CleanNames and the empty check unchanged.

I still need to check whether the JSON field name changes as well. If it does, clients and any fixtures that post to these endpoints need updating. A test should create and update a user with role names and confirm the roles are saved. It should also confirm that an empty or all-blank list still returns the validation error.